Several methods in the questionnaire manager use cryptic or ungrammatical local names: a flag called QuestionnaireFounded, loop variables q and qu in the question lookup, a parameter qe on the method that shows a question, and a JSON node called n in the parser. These names make the code harder to read and review, and the flag does not follow the lower-camel-case convention for locals. Rename them to clear, descriptive names that say what they hold. Behaviour must stay exactly the same, and the public method signatures must keep working for existing callers.

This is a readability pass over the questionnaire manager. The logic is fine. The names are what get in the way. In the method that picks which questionnaire to show, a local boolean is called QuestionnaireFounded. It is set from the result of ShowQuestionnaire in three branches, one for each TimeDisplayed case, and it breaks the loop once true. After the loop it is read again to decide whether to check FinishedCourse for TimeDisplayed 2 or 3. "Founded" is the wrong word, and the PascalCase form makes it look like a property. I rename it to questionnaireFound at all its uses: the declaration, the three assignments, the three break checks and the negated check after the loop. If I miss one, the build fails, so the compiler catches partial edits.

GetQuestionByID loops over questionnaires with q and then over each one's Questions with qu. Elsewhere in the file, inside the selection loop, qu is a Questionnaire. So here the same short name means a different type, and that is the worst kind of confusion. I name them questionnaire and question. Both are scoped to the foreach, so there is nothing to shadow in that method.

ShowQuestion takes Question qe. I rename the parameter to question, and I also update the param tag in the XML doc comment so documentation tools stay consistent. In C#, renaming a parameter changes its name for callers who use named arguments. Callers who pass it by position are unaffected. I should grep the project for "qe:" to make sure nobody calls ShowQuestion(qe: ...). That is unlikely, but it is the one way this rename could break code in other files.

In ParseQuestionnaire, the SimpleJSON array from the "Questionnaires" key is held in n and indexed many times. I rename it to questionnaireNodes. The per-item object there is still called q, and the inner loop already uses question and questions. I leave q alone on purpose. It is a fresh Questionnaire under construction and is assigned on nearly every line. Renaming it would bloat the change without much gain, and it is clear in context. The comments about TryParse falling back to -1 rather than null, and about int.Parse and bool.Parse throwing on bad entries, describe behaviour I am not touching, so they stay as they are.

I considered a wider cleanup, such as pulling the three near-identical branches in the selection loop into one condition, or caching questionnaireNodes[i] in a local. Either would change structure, and the branches are separated for a reason the comment explains: each branch has its own matching rule. Keeping this a pure rename makes it trivially reviewable and keeps it apart from any later behavioural refactor.

For tests, the aim is to pin down that nothing changed. Parsing a sample response should still produce the same questionnaires, with -1 for missing task IDs. GetQuestionByID should return the same question for a known ID and null for an unknown one. The selection method should stop at the first questionnaire that ShowQuestionnaire accepts. For TimeDisplayed 2 or 3, it should reach the FinishedCourse check only when no questionnaire was shown. Existing tests of these paths, if there are any, should pass unchanged.